Parameters produced by the SQL Server command builder do not take the column's server type, precision or scale from the schema table. Generated insert, update and delete commands can therefore bind decimal and other typed columns with the wrong type or lose precision. I want each generated parameter to match its source column's server type, and to carry precision and scale when the schema gives them. Separately, the command code and its shared layer use unclear internal names for tracing, the TDS connection, cancel flags and parameter modes. These should be readable and used the same way across the driver.

Right now the command builder in this file only overrides the parameter-name and placeholder hooks. It gives no way to copy column metadata onto the parameters it creates. The base DbCommandBuilder calls ApplyParameterInfo for each parameter it builds from a schema table row, and that call is the framework's hook for this. Overriding it is the natural fix. Setting types later, in each generated command, would mean going back over parameters the base class already owns. In the override I cast the parameter to SQLServerParameter and set SQLServerDbType from SchemaTableColumn.ProviderType. I then set Precision and Scale from NumericPrecision and NumericScale.

Edge cases. Precision and scale can be DBNull for non-numeric columns, so I skip those and leave the parameter's defaults in place. I unbox them as short and narrow to byte. That only works if the schema table really stores these columns as Int16, and the code that fills the schema table still needs a look to confirm it. ProviderType is cast straight to SQLServerDbType. That unboxing succeeds when the stored value is the enum or its underlying integer type. I also leave the statementType and whereClause arguments unused, because the type applies the same way in SET and WHERE positions.

The rest of the work is naming. Tracing goes through MiviTra.Common.ExceptionTracer with members tw, a and b, and these do not say what they do. I move every call site in Cancel, ExecuteNonQuery, ExecuteScalar, Prepare, ExecuteReader and Clone onto CommonTrace. There, EnableTrace gates writeEnter, writeExit, writeCommand and WriteReader, while TraceExceptionWithoutRethrow is called without that check. The transaction and bulk-copy code gets the same move, and the exception factory moves from NotifyException to CommonTrace.TraceException. On the connection, the retry pair b and a becomes CheckCommunicationLinkWithRetry and CheckCommunicationLink. The order stays the same. Retry happens only if the first error is accepted, and the retry's own error is passed on before it is rethrown. The TDS types become SQLServerTDSCommunication and SQLServerTDSRequest, with cancel, close, columns and numRowsAffected. ExecuteNonQuery still returns the affected-row count only when the response has no result columns, and -1 otherwise.

The cancel flags isCanceled and isExecuting become ThrowCancelException and AllowApplicationCancel. Both are internal volatile fields, so the reader and TDS code that set or check them must be renamed in the same pass. BindParameters becomes ProcessUserParameters and takes BaseSQL and CommonParameterMode. The opaque parameter fields adz, aeb and aea become m_tdsParameterName, m_userParameterIndex and m_tdsReturnMadeOutput. These renames touch SQLServerParameter and the parser base class. The marker logic itself stays as it is: named markers get a prefix-stripping retry, positional markers become "@p" plus the index, and " output" is appended for output parameters unless the text is preserved.

The quote-placeholder check now compares the connection's ParameterMode with CommonParameterMode.ANSI instead of SQLServerParameterMode.Positional. So the connection property's type has to change with it, and any public surface that exposes it needs a look. ParseTypeName moves to SQLServerMetaDataCollection. Hex formatting goes through CommonUtility.BytesToString. I also take BatchBuffer out of this file. Before I drop it, I need to check whether anything still references it, and move it next to its users if something does.

For tests, I would build a command builder over a table with decimal(p,s), varchar and int columns. Then I check that the generated update command's parameters have the matching SQLServerDbType, that the decimal parameter has the right Precision and Scale, and that the non-numeric ones keep their defaults. A regression test should confirm that ExecuteNonQuery still returns -1 for a query that returns rows and the row count for DML. Another should confirm that Cancel on an idle command still returns without throwing.